Tests that expect the server to refuse a call (selling an equipped card, taking an attachment twice, starting a stage without headphones, and similar) only check that the control returns Except. That passes for any failure. They should also check which error code the server sent, so a wrong refusal is caught.

Today the test base class has Run, which waits on a control call and gives back only its API_RESULT. A refusal and an unrelated fault both come back as API_RESULT.Except, and one stage-start test only asserts NotEqual Ok, so these tests cannot tell the intended rejection from any other error. The server's actual code does not travel through the control callback. It arrives at the exception handlers registered on Client, which receive a Client.NetworkHandler carrying a code. I can capture it there without changing any control signatures. I register a handler that stores handle.code, run the call through Run, and return the result and the code as a tuple.

The handler has to be unregistered in a finally block. Otherwise it would survive a failed assertion or a thrown call and leak into later tests. Code stays 0 when no handler fires, so a call that is not refused shows up clearly in a tuple comparison. Callers then assert pairs such as (Except, -7002) or (Except, GameServer.World.NoAttachment). The file needs a using for com.quaretra.project.client.